Two problems in the cliloc editor. When opening a file fails partway (for example, because of a duplicate entry), the table that was already loaded is wiped down to a partial one. A later Save then writes that truncated table over the earlier file, even though that file is still the current one. Separately, patch files written by the editor lose text that the system ANSI code page cannot represent, such as Chinese. A failed open should leave the loaded table untouched, and patch files should round-trip text in any language.

Right now Open clears m_Strings first and then fills it record by record. When a number appears twice, SortedList.Add throws. At that point m_File still names the earlier file, but m_Strings holds only the records read so far. A save after that (menuItem2) therefore writes a partial table over a good file. The FileStream is also left open when an exception occurs. The fix that follows from the code is to build the table in a local SortedList and swap it into m_Strings only together with m_File once the whole read has succeeded. I also want to close fs in the catch block so a retry or a later save can reach the file. To do that, fs has to be declared before the try. Clearing the table later, or trying to roll it back, would be messier than building apart and swapping.

The patch writer uses Encoding.Default, which is the ANSI code page. Characters outside that code page get replaced, so CJK text doesn't survive. Switching to Encoding.UTF8 fixes this, and the XML declaration still names the encoding, so XmlDocument reads the file back correctly. I'll update the tests to pin both fixes. After a failed load, Save must write all 3 rows of the earlier file. The patch round-trip test should use "你好" and check both the written XML and the rows after reloading.